Starting a Kids Corner station from the phone should flush the old playlist and begin playback at the head of a freshly fetched playlist. Right now the agent resumes whatever track the player already holds, so Kids Corner starts don't play the right track. The phone-side test harness also cannot drive this path yet.

The play-state action in the playback agent handles the should-clear-playlist case like this. It clears the flag, empties the playlist and awaits GetNextTrack. Then it throws the fetched track away and calls PlayTrack, which resumes whatever track the player already has. That is the bug. The fix is to assign the awaited track to player.Track before PlayTrack. I'm not changing PlayTrack's resume semantics, because the normal, non-clearing path probably depends on them.

To test this, the harness StartStation helper needs to mimic what NowPlayingViewModel probably does for Kids Corner. I'll add an optional kidsCorner parameter defaulting to false so existing callers don't change. When it is true, the helper calls SetShouldClearPlaylist after deleting the old session. It also passes kidsCorner through to WriteStationSessionToIsolatedStorage in place of the hard-coded false. The test starts a Kids Corner station and waits for it to play. It then checks that the playing track is the one the server handed out just before the current playlist head, meaning the player plays the track fetched at the refill.